The code that keeps the integration client's files current is hard to follow because of its local variable names. Names like `array`, `nPtrWnd`, `vt`, `strDesktop`, `codeSettingsPath`, `hashCode` and `settingsBytes` don't say what they hold, and some point the wrong way. `codeSettingsPath`, for example, is really the config copy in the application data folder. I want these names to describe what they hold, and the awkward multi-line version split to read plainly. Behaviour must stay exactly the same: config syncing, version reading, file copying, shortcut creation and restoring the foreground window.

Several routines here do real work behind opaque names. The config sync builds a path from `AppApplicationDataApplication` and `AppClientConfigFileName`, hashes that file with SHA1 and hashes the file at `clientConfigFilePath`. When the two Base64 hashes differ, it overwrites the first with the second's bytes. Today the first file is `codeSettingsPath` with `codeBytes` and `hashCode`, and the second is `settingsBytes` with `hashSettings`. That pairing suggests "code" against "settings", but both are config files. `hashCode` also reads like `GetHashCode`. I'll name the app-data copy `profileConfigPath`, `profileConfigBytes` and `profileConfigHash`, and the source `configBytes` and `configHash`. The direction of the copy is then clear: the source config is written over the profile copy.

The version reader takes `FileVersionInfo.GetVersionInfo(filePath).FileVersion` and splits it on '.' with an explicit single-element char array spread over four lines. It then builds a `Version` from the first four parts. Calling `Split('.')` through the params overload gives the same result, and `versionParts` says what the array holds. I'm not changing how the version is parsed. A FileVersion with fewer than four numeric parts still throws from the indexing or `int.Parse`, as it does now. Fixing that is a separate decision.

In `UpdateFiles`, `nPtrWnd` holds the window that was in front before the splash showed. `foregroundWindow` fits better, both where it is captured and in the finally-side block that calls `SetForegroundWindow` when it isn't `IntPtr.Zero`. `vt` is the `EIntegrationType` parsed from the version file, so it becomes `integrationType`. The four-way check that sets `create` to false for LBSStarter, LBSBasic, NETSISStarter and NETSISBasic stays as it is. `strDesktop` in `CreateAppDesktopShortcut` becomes `desktopPath`.

The DevExpress cleanup loop and the source copy loop both reuse a local `string[] array`. I'd rather assign to the `files` variable, which the method probably already declares as a string array earlier on. I need to confirm that declaration exists and has that type. I also need to confirm that nothing after its first use still depends on its old contents once it is reassigned. If it isn't declared, I'll declare it where the cleanup starts instead. I'm keeping the index-based `for` loops instead of switching to `foreach`. That keeps the change purely about naming and avoids any question of how the per-file try/catch blocks behave.

The same pass tidies names elsewhere in the integration code and the KVKK forms, such as `flag` to `result`, `num` to `commandType`, and the grid cell variable. Those are independent, and nothing in this file depends on them. No public signatures change, so callers need nothing.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. When the profile copy exists and differs from the source config, it is overwritten. When the hashes match, it is not rewritten. When the profile copy is absent, it is recreated. A file with a four-part FileVersion yields the same `Version`. A version file naming one of the four excluded types suppresses the shortcut, while None, unparsable content or a Pro type still creates it. After an update, the previously captured foreground window is restored when it is non-zero.